BombTrap, and a few other MonoBehaviours, are full of redundant noise that makes them harder to read: needless float casts, explicit base.transform, and calling .transform on something that is already a Transform. This is a cleanup with no change in behaviour. Gameplay timing and rotation must stay exactly as they are.

In BombTrap.Init(int), the delay is computed as (float)(index - 1) times Random.Range(0.4f, 0.7f). The cast does nothing, because the int is promoted to float anyway when multiplied by a float. So index 1 still gets zero delay, and the comment about index 3 giving 0.8–1.4 seconds stays true. Both Init overloads use base.transform.Find("Sphere"). Since BombTrap does not hide transform, dropping base is harmless. In Go, _body is a Transform, so _body.transform.Rotate just returns itself. I can call _body.Rotate(-3f, 0f, 0f) directly. The try/catch around the rotate stays, because the Sphere may be destroyed or missing.

The same tidying fits elsewhere. In CollisionSound, base.GetComponent becomes GetComponent. In UI.Init, the ternary around _EN goes away because it already yields a bool. In GetButton, a.GetComponent can skip .gameObject, since Component.GetComponent resolves on the same GameObject. To test this, check that the bomb delays stay in range for a given index and that the Sphere still rotates.